When tables of different lengths are merged side by side, rows are filled wrongly. Once a shorter table runs out in a row, columns from longer tables later in that same row also take values from row 0. Each column should read its own table's current row and fall back to row 0 only when its own table is too short.

In the loop over max_rows, m is set to i once per row. Inside the column loop it is set to 0 whenever the current column's table, ds.Tables[_id], has no row i. Nothing sets it back. So if an earlier column in a row belongs to a shorter table, every later column in that row also reads Rows[0], even from tables that do have row i. The existing comment even describes this behaviour. The fix is to decide m for each column: 0 when that table's Rows.Count is not greater than i, and i otherwise. I add the else branch instead of moving the declaration into the inner loop, which keeps the change small. I also rewrite the comment.

A test should merge a short table followed by a longer one. It should check that the later rows take the longer table's own values, and that the short table's columns still repeat row 0. It should also cover a longer table placed before a shorter one, and tables of equal length.